In the Android cookie manager, the local names in UpdateCookies mislead readers. A Forms element is called nativeWebView, and the renderer is called obj and then controller. Rename them so the code says what each value is, with behaviour unchanged, as part of a wider naming cleanup.

UpdateCookies casts the incoming object to a Xamarin.Forms.VisualElement but stores it in nativeWebView. That implies an Android view, and the Android WebView only turns up later as androidWebView. The renderer lookup through Resolver.Resolve<BackgroundImageProperty>().GetRenderer lands in obj. After the null check it is cast to WebViewRenderer and named controller, which hides that it is a renderer. I'll rename these to formsWebView, renderer and webViewRenderer, so the chain from Forms element to renderer to androidWebView via Control reads directly. The odd use of BackgroundImageProperty as the resolver key is unclear, but I leave it alone because it is not a naming issue.

This is a rename only. The early return when no renderer exists stays, as do the cast and the CookieManager.Instance null check. The same cleanup covers the entry renderer, fixing the aligment misspelling and fCursorDrawable. No new test is needed beyond confirming the project builds and any existing cookie behaviour still passes.